The later waves do not spawn the right number of enemies. In waves 3, 4 and 5 the vehicle counter is reset on every update, so the per-wave cap never takes effect. A vehicle keeps appearing whenever none is on the road, with no end. In the zombie spawn routine, two groups also count passes that spawned nothing, so a group meant to produce two zombies can end with fewer. Each wave should spawn exactly its intended number of vehicles and zombies, so that wave length and difficulty match the design.

Right now each vehicle wave branch (waves 3, 4 and 5) sets spawnNum_DrivingZombie to 0 at the top of the call. It then tests VEHICLE==null together with the limit (fewer than 4, 5 or 6), and increments the counter unconditionally afterwards. Because the reset happens on every call, the limit test always passes. The only real gate is whether a Vehicle-tagged object exists. isSpawning is set true and back to false within the same call, so it has no lasting effect there either.

The cause is that the counter has no proper lifetime. It should live for the whole wave, not for a single update. The natural place to reset it is UpdateWave, right where waveNumber advances, because that is the one point where a new wave begins. The increment also belongs inside the spawn branch, next to enemyCounter++, so it counts vehicles actually created rather than frames. I considered keeping the reset in each branch and guarding it with a per-wave flag. That adds state for no benefit, since UpdateWave already marks the boundary. The isSpawning toggles in these branches do nothing useful, so I drop them rather than keep misleading code.

In the zombie spawn routine, two while loops have a trailing count++ that runs on every pass, on top of the increment that happens when a zombie is really spawned. The second of these loops runs on spawnNum_FastZombie. A pass that fails to find a free spawn point still consumes part of the quota. Removing that trailing increment makes count track real spawns only. One edge case needs a look: if no spawn point frees up, the loop now simply continues. I need to confirm that each pass yields, probably in a coroutine, so the loop cannot spin within a single frame.

Other behaviour stays as it is. enemyCounter still rises on the frame a vehicle appears, so wave-end checks that depend on it should behave the same. The spawn position and prefab choice are also unchanged. The reset in UpdateWave happens before the switch that starts the wave's routines. I should also check whether anything else reads spawnNum_DrivingZombie and expected the old per-frame value.

A test should pin down three things. Across wave 3, with vehicles removed one at a time, exactly 4 are spawned and no more. Waves 4 and 5 give 5 and 6. Advancing the wave resets the count so the next wave gets its full allotment. For the zombie groups, the test should force some passes to find no free spawn point and check that each group still spawns its full number.